The message windows on the friend request list page, the bulk reject prompt among them, name their buttons through a button parameter type nested under the message window scene. That reference doesn't resolve against the standalone Button class, so the project won't build. These dialogs need to be declared with the shared Button parameters so the page compiles and behaves as before.

The accept/reject prompt opens MessageWindowScene with three buttons: キャンセル, 拒否 (which calls CallFriendRequestReject) and 承認 (which calls CallFriendRequestAccept). The bulk reject prompt has キャンセル and 拒否する, which calls CallFriendRequestAllReject. Each button is built as MessageWindowScene.Button.Params. The parameter class lives inside the top-level Button class that derives from BaseScript, so the nested path probably doesn't resolve. Other pages hit the same error, and one of them even aliased Button to MessageWindowScene.Button.

I'll write Button.Params directly rather than add another alias or a nested forwarding type. That keeps one obvious name across all pages, and I'll drop the alias too. The labels, the Localization.Get calls and the callbacks stay exactly as they are. Some callers elsewhere pass a kind or style as the third argument, so Button.Params needs overloads that take those and keep the button's own size. The check is that the page compiles, that each button shows its label, and that each one still fires its original callback.